When voucher generation in GenerateSanadAsync hits an error, such as a missing SandoghTafsilGuid or BankTafsilGuid, the failure is only logged. A partial or line-less voucher is still returned as if it succeeded. Callers should see the failure and receive no incomplete voucher.

Right now GenerateSanadAsync wraps its whole body in a try/catch. The catch hands the exception to Serilog.Log.Error and then falls through to return sanadBusiness. So if a cast like (Guid)dr["SandoghTafsilGuid"] throws on a null value, the caller gets back a voucher that may have no lines, or only some of them. The XML summary and the inline comment near the tafsil lookup both describe this swallow-and-return behavior. The smallest fix is to rethrow in the catch after logging. That keeps the log entry, the exception type and the stack trace, and it stops the code from ever reaching the return with half-built state. I could drop the catch entirely, but then the log line would be lost, and callers may depend on it.

Both comments need updating to say the exception is rethrown. Whatever calls this override probably needs a look, because it may assume the method never throws. A test should feed a reader with a null SandoghTafsilGuid and confirm the method throws instead of returning a voucher.